The real-time translation in the interview screen misbehaves when things go wrong. If the speech engine fails to start, the session still goes on as if it had started. After a stop caused by a server reply or an audio error, recognition keeps running or the screen still thinks it is active. Closing the AI interview window from a background callback can crash. Recorded audio is pushed in fixed-size chunks regardless of how much was captured. History entries and answer sections sometimes end up out of step. The wanted outcome is that all of these end cleanly and consistently.

When a result comes back, the code calls `InitSuperTranslate()` and then always calls `Deduction(1)`. If the initializer throws, its catch block resets the start state and logs the error, but `TranReco` may still hold a stale object, and the follow-up runs anyway. I will clear `TranReco` in that catch and only continue to `Deduction(1)` when `TranReco` is not null. That makes the recognizer reference the single signal for "initialization succeeded". The error paths for type 2 already call `StopSuperTranslate()` but leave `IsStart` set, so I will reset it there too. `aiInterview?.Close()` runs after an await, probably off the UI thread, so I will route it through `Dispatcher.Invoke`. `AudioError` posts and resets state but never stops recognition. It should call `StopSuperTranslate()` on the dispatcher first.

The capture handler allocates `blockSize` bytes and copies that many from `a.Buffer` every time. When fewer bytes are recorded, this pushes stale data. If the buffer is smaller, the copy throws. I will size and copy by `a.BytesRecorded`. The `blockSize` local may then be unused, and I need to check whether anything else reads it.

In the final-segment branch, `TranslationId++` happens only after `HistoryListManager.Instance.InsertData` is awaited. A recognizer event that arrives during that await still sees the old id and can write into the finished entry. Incrementing before the await closes that gap. The insert itself still uses `timeId`, `CreateTime` and the text fields, which do not change.

For the AI answer stream, the "@@" marker switches sections based on `AiAnswerId % 2 == 0`. That breaks once `AiAnswerId` is incremented anywhere else. Testing the existing `isOriginal` flag ties the switch to the actual section state. Tests should check four things. After a forced init exception, `TranReco` is null and no follow-up call is made. A short audio buffer pushes exactly `BytesRecorded` bytes. Two consecutive final segments get distinct ids even while the insert is slow. Repeated "@@" markers alternate sections correctly.